In the exported system diagram, the legend's first box on the left (System Information) shows only its values. Its title and the item names to their left are missing because text drawn without a colour comes out see-through. Labels given no colour should print in the default black like the rest, so the box can be read. A test should guard this.

In ReportSheetOf_09, the two helpers that place a text shape (one plain, one bold) only set TextColor when the colour passed in is not black. They test for "no colour" with IsNothing(textColor). But Color is a structure, so IsNothing is probably never true for it. A caller that gives no colour passes Color.Empty, which gets past the check and is assigned as TextColor. That makes the text transparent. The values in the legend box are probably given a real colour, which is why only the title and item names vanish. The fix is to test textColor.IsEmpty instead, in both helpers. Empty and black then both leave the shape's default colour alone. I would rather not change every caller to pass Color.Black, because the helpers' check clearly means to treat a missing colour as the default.

The output test should find the box in the rendered diagram and check for ink near its left edge. I look in the left quarter and top half for a column whose pixels stay dark (brightness below 0.8) for 20 pt straight down, and take that as the frame. Its top and bottom come from the same column. Then I look inside the frame, a few pixels in from each edge, for any ink within 50 pt right of the frame. The labels sit there and the values do not. If the assertion fails, its message gives the frame's position so the mistake can be traced.